The network report, the one that lists each location with its inputs, crams every output that shows an input into a single cell as a comma-separated list. A tank level shown at the pump house and also exposed by the control room's gateway comes out as one long "Pump House (Display #1), Control Room (Gateway #1)". On screen and on paper this runs off the column or wraps badly. It also fits poorly with the other point report, which is one row per point. I want each output on its own row under the input, with "None" kept for inputs that nothing shows.

Right now, for each input of a location, the loop fills a `Driven` list. It gets one entry per output row whose Origin_ID is the location and whose Data_ID is the input's. Each entry is the output location's name plus the text of each module map in parentheses. Column 5 then gets either "None" or `string.Join(", ", Driven)`, and exactly one grid row is added per input. The shared row array carries the location's name, type and modules on the first row only, because it is reset to blanks after each add. That is why only the first input shows them.

I'm keeping that reset pattern and applying it per output instead of per input. I set the input's name and signal, and seed column 5 with "None". Then for each matching output I overwrite column 5 with that output's text, add the row, and reset to blanks. Only the first output row carries the input name and signal, and the first row overall carries the location columns. After the loop, if column 5 still reads "None", no output matched, so I add that row once. The check works because a reset always leaves column 5 empty, never "None". An input's "None" row still carries its name and signal and, if it is first, the location. The existing branch for a location with no inputs stays as it is. Building a list and splitting it afterwards would also work, but writing straight into the row removes the `Driven` list entirely and is simpler.

One edge case: could an output's location name itself be "None"? Then the fallback check would still not add a duplicate row, because each add is followed by a reset that empties column 5. Module text still concatenates per map onto the same cell, which matches what happened before.

While here, I'm making `Location_Type` private, since nothing outside the dialog should need it. The summary comment has to describe one row per output, "None" when nothing shows an input, and the first-row rule for both location and input. The report test should pin Level and Alarm each splitting into two rows, with the continuation rows blank except the last column. It should also cover an input with no outputs, such as a Starts counter on the tank, appearing as a single "None" row. Adding that input also shifts the per-point report, which should list it as terminal 3.